The shop tests carry their own private copy of the "new guest with a person, started again so it opens in the lobby menu" setup. The sign-in tests already have the same setup, but theirs cannot pass auth server arguments or hand back the auth run. One shop test also rewrites the deathmatch entry of the remote config by hand, although the test harness can already copy data with changed deathmatch attributes. I want the shop tests to use the shared setup and the shared data-copy path, so there is one place to fix when the lobby entry flow changes. Test behaviour must stay the same.

Today ShopTests has two private EnterLobby overloads. The full one calls MakeUpdate and StartAuthAndLobby(out auth, null, authArgs). It then starts a guest, expects CreatePersonForm, renames the person to "Shopper" and quits. It starts the guest again and expects LobbyMenuForm with NameText: Shopper. SignInTests has a private EnterLobbyAgain(programs, name) that, going by its comment and opening lines, does the same thing for any name. It calls StartAuthAndLobby(out auth) with no data and no extra arguments, and keeps auth local. So there are two copies of the same flow, and they differ only in what the caller can pass in and get back.

I don't want to keep both, so I'll grow the sign-in helper to cover the shop tests' needs and make it internal. I'll add an overload EnterLobbyAgain(programs, name, out auth, params string[] authArgs). It passes null for data and forwards authArgs to StartAuthAndLobby, which is exactly the call the shop helper makes now. The two-argument form then just delegates with out _. I could move the flow into Programs instead, but the rename-quit-restart sequence is test-specific and SignInTests already owns and documents it. Widening that one helper touches the least.

Every EnterLobby call in ShopTests then becomes SignInTests.EnterLobbyAgain(programs, "Shopper", ...), and the private helpers and their comment go away. The call sites use three shapes: no auth, out auth, and out auth with "--start-diamonds", "30". The premium test's TopForm check for 40 diamonds depends on that argument reaching the auth server. So the params array has to come after the out parameter, as it does in the old shop helper. It must be forwarded as-is and not dropped or wrapped.

The deathmatch test currently copies data and then regex-replaces the whole <Type GameType="deathmatch" .../> element with TimeSec="20" EndPointTimeSec="10" Members="3". GuildTests already calls programs.CopyData with an attribute string for the same job, so I'll pass "TimeSec=\"20\" EndPointTimeSec=\"10\" Members=\"3\"" the same way. I still need to confirm that this overload replaces the whole attribute set of the deathmatch element, not just one part of it. The old code replaced every attribute, so any other attribute on that element in the shipped config would be lost either way, and the two should match. After this, Regex and System.IO may no longer be used in the file, so I should check the using directives.

Some other things come along with this. The second EnterLobbyAgain overload depends on discards and the params-after-out signature, and both already compile in this project. I should not change what the sign-in tests see: their existing calls go through the two-argument overload, and that still starts auth with no data and no extra arguments. Test names, screen patterns and WaitFor expectations in ShopTests stay exactly as they are. Only the setup calls change.

For checking, the existing shop tests are the right pins. The filter list test, the money screen with 1000 and 10, the starter pack and flak jacket purchases, the special offer timer, and the premium purchase with 40 diamonds all have to pass unchanged. That shows the shared helper reaches the same lobby state with the same person name and auth arguments. The deathmatch test should still show the shortened match with three members, which pins down that CopyData writes the same config as the hand-written replace.